The SMS helper class has the gateway's base address written directly into each method that calls the SMS service: sending, delayed sending, reading received messages and checking the account charge. Pointing the application at a different gateway, or a test endpoint, means editing and rebuilding the code. Operators want to set the SMS service address in the application's configuration, so that all these calls use one deployable setting instead of a baked-in literal.

Right now Sms_Send, Sms_Send_with_Delay, the receive method that builds the Receive1000 list, and SMS_Price_ONSMS each create a RestClient from a literal base URL. The resource paths ("api/SMSsendList", "api/myreceivesms1000", "api/MyCharge") are relative and keep working whatever base they are given. The literals are not even consistent: three end in a slash, while the one in the receive method does not. So the base address is duplicated four times and cannot be changed without a rebuild. I read it from ConfigurationManager.AppSettings under a key "SmsApiUrl" in each place. That keeps the call sites and the rest of the request building unchanged, and I keep the edit small rather than refactoring into a shared client or a field.

Other pieces need attention. The app config needs the SmsApiUrl entry, and the project needs a reference to System.Configuration if it does not have one; both likely live in other files. If the key is missing, the indexer returns null and the RestClient constructor will probably throw or give an unusable client, so deployments must include the setting. Since the literals were inconsistent about the trailing slash, it is worth checking that RestSharp joins the relative resource correctly whether or not the configured value ends in a slash. A test should confirm that each of the four methods sends its request to the configured base combined with the correct resource path, and should cover what happens when the key is absent.